The AutoCAD bootloader code has small style inconsistencies: single-use temporaries, an odd `typeof (X)` spacing, and vague local names. I want it tidied so it reads consistently and is easier to maintain. Startup and assembly-resolution behaviour must stay exactly as it is.

In the initialization method, `AppDomain.CurrentDomain` is first stored in a local that is used only to subscribe `LoadFromSameFolder` to `AssemblyResolve`. At the end of `LoadFromSameFolder`, the result of `Assembly.LoadFrom` is stored in a local and then returned on the next line. Neither local adds anything. I'll subscribe directly on `AppDomain.CurrentDomain`, return the load result directly, and change `typeof (HandleDetector)` to `typeof(HandleDetector)` to match the neighbouring `typeof(MessageWriter)` calls. The handler must still be hooked before any module is registered, so that comment and the ordering stay. The early `return null` when the file doesn't exist also stays, so other resolvers still get their turn.

I'm doing the same cleanup in the sibling files at the same time. There I'm replacing the `new Action(...)` wrappers and the `Action` alias with plain lambdas passed to `_errorHandler.Execute`, and renaming `m`, `currentDoc` and `currentCmd` to clearer names. I still need to check that dropping the wrappers picks the intended `Execute` overload. Nothing here changes behaviour. The existing tests should pass unchanged, and resolving a dependency that sits next to the assembly should still load it.